Once a critical file passes the check, later checks in the same session with an unchanged manifest skip it. A file that is altered or replaced after that first check goes unnoticed until the manifest changes. Every check should look at every listed file again.

Today the guard verifies the manifest signature, then compares `_lastManifestVersion` and `_lastManifestTicks` with the incoming manifest. It drops its per-session state only when one of them differs. `_verifiedFilesThisSession` survives between calls whenever the same manifest comes back, so a file that passed once is probably skipped in the loop over `manifest.files`. That is the cause: "verified this session" is treated as final, but files can change on disk between calls. The simplest fix is to empty `_verifiedFilesThisSession` at the start of each pass, just before the loop, and leave the version/ticks block to reset only the cached hashes. I will update its comment to match.

I still need to check how the hash cache decides a cached entry is current. If it reuses a hash without noticing the file changed, clearing the session set alone won't catch an edit, and that cache needs a look too. A test should run the check twice against the same signed manifest, change one listed file in between, and expect the second call to report the mismatch.